Modal dialogs in the main window (the About box, the date picker and the names dialog) are never disposed after they close, so their window handles and resources pile up. The background data reload is also fire-and-forget: if the reload handler throws, nobody logs the error or tells the user. Close these leaks and make reload failures show up in the log and as an error message.

Right now the About handler creates an AboutBox1, calls ShowDialog and drops it. The date handler reads dateSelect.Date and moves on. The names dialog returns form.GetNames() from inside the OK branch, so the form is never released. A modal form is not disposed when it closes, so each open leaks. I dispose each one only after its result has been read, which means taking Date first and storing GetNames into list instead of returning at once. That list is probably declared and returned further down. The reload call passes null for the callback and state of ReloadeDataNeed.BeginInvoke. EndInvoke is never called, so an exception from the handler is lost and the async call is never ended.

I give BeginInvoke the delegate itself as state and a callback, EndReload. That callback runs on the pool thread that ran the handler. It casts AsyncState back to EventHandler, calls EndInvoke, and catches the exception the same way the outer catch does, with mLogger.Error and ShowError. I still need to check that ShowError is safe to call from a non-UI thread. Other files in the same cleanup dispose graphics objects and the progress timer. A test should make the reload handler throw and check that the error is logged and shown. It should also check that the dialogs' results still come through after they are disposed.